The user management scope endpoint is still a stub. Once the caller is identified, it always answers with no departments, the message "TEST" and a false result. Clients cannot find out which departments and users a given user is allowed to manage. The endpoint should return the real management scope for the requested user, or for the current user when no user is given. That scope is the scope type, the manageable department numbers as a comma-separated list, and the manageable users. The response should use the same return-code style as the other user endpoints, so callers can tell a missing user apart from a valid answer.

Right now the action reads the "userid" cookie to work out member_id. If the cookie is empty, it returns the "사용자 정보가 없습니다." message with a null departments field and result false. Otherwise it falls through to a hard-coded reply with message "TEST", so nothing useful ever comes back. I also want that early exit to happen when the memberId argument is empty, not only when the cookie is missing. Both have to be present before I go on.

For the real answer, I take the target user as userId, falling back to member_id when userId is empty, and load them with UserDao.SelectByUserId. If there is no row, the scope stays null. The stored scope comes from UserManagementScopeDao.Get. When no record exists, I treat the user as managing all departments, which matches the rule that an unset scope means everything. The department list is then worked out from the scope type:
- None gives an empty string.
- AllDepartments joins every dept_id from DepartmentDao.SelectAll.
- CurrentDepartment is the user's own dept_id.
- CurrentAndAllSubDepartments is the own department followed by the ids that UserManagementScopeDao.GetChildDeptIds collects, with the trailing comma trimmed so a leaf department does not end in ",".
- Any other type uses the stored ScopeDepartments.

I build the resolved list here rather than handing back the raw stored record, so callers get concrete department numbers and never have to re-implement the type rules. I only call GetChildDeptIds for the sub-department type, because the others do not need it. ScopeUsers is passed through, with null turned into an empty string.

The response moves to the naming the user info endpoint now uses: ReturnUserManagementScope, ErrorMessage, ReturnCode "001" for success and "002" for failure, and IsUserExist. That means UserManagementScopeResult has to get those properties in place of departments, message and result. There must also be a UserManagementScopeModel carrying UserId, ScopeType, ScopeDepartments and ScopeUsers. I need the Brasator.FlowCore.Data namespace for the DAOs. DataTable and AsEnumerable probably need System.Data and its extensions to be reachable, so I still need to check the usings. One risk is that Convert.ToInt32 on dept_id assumes the column is never null.

Tests should cover each scope type and check the exact comma-separated output, including a department with no children. They should also check that a user with no stored scope gets every department, and that an empty userId resolves to the cookie user. Finally, an unknown user should give a null scope, ReturnCode "002" and IsUserExist false, and a missing memberId should return the early "002" reply.